In the method on Scene that flies a tool object to a target, a local variable named `transform` hides the scene's own inherited `transform` member. That makes the code misleading to read and produces hiding warnings. The code should read unambiguously, with the tool's movement unchanged.

In this method I cache `toolObject.transform` in a local called `transform`. I detach it from its parent, set its position to the current x and y with `target.z`, and run a sequence on its action manager: a `LocalMoveTo` toward `target` over `TOOL_FLY_TIME`, then a callback. Because Scene derives from Screen, which probably carries a component `transform`, the local hides that member. A reader can easily think the scene itself is being unparented and moved. I'll rename the local to `toolTransform` and keep it cached rather than reading `toolObject.transform` again at each use.

The risk is a missed reference. Any leftover use of `transform`, including one inside the `CallFunc` lambda or later in the method, would still compile but would quietly bind to the scene's own transform. I need to check the whole method body for that. The same cleanup elsewhere renames a `name` parameter to `key` and drops redundant casts. A test should confirm that the tool still ends up unparented, at `target`, and that the callback still runs.